The template page list in the workflow designer comes back empty or unusable because the response is no longer a bare list of templates. The paged wrapper it now returns has to be read correctly, so that callers keep receiving the template list they expect.

GetTemplatePageList_After currently deserializes the response straight into a List of TemplateResult and passes it to GetTemplatePageList_AfterResponseAction. The paged endpoint probably returns an object that wraps the list, likely alongside paging data. Read as a list, that object probably deserializes to null or fails, depending on what TryDeserializeObject does on a shape mismatch. So the callback gets nothing useful.

I'll deserialize into the PagerTemplate type instead and hand the callback its TemplateList. That keeps the callback's signature and every subscriber unchanged, rather than widening the action to take the pager object. When deserialization yields null, I pass null rather than dereferencing it, which preserves the current null-on-failure behaviour. Any paging metadata is dropped for now. A test should feed a wrapped JSON payload and check that the callback receives the inner list. It should also feed malformed input and check that the callback gets null without throwing.